The reference point delete in the guidance service no longer resolves `BusinessFilter.FilterInfoLevels` reliably. It should keep passing the sheet-level filter from the common business filter, the same as the guidance and reference line deletes do, so the project builds and deletes behave as before.

The delete method sits inside `Lanlavik.PV.Core.Guidance`. It builds a `ReferencePointFilter` with `FilterInfoLevels = BusinessFilter.FilterInfoLevels.Sheet` and hands it to `ReferencePointDalService.DeleteReferencePoints` along with the ids. C# looks up the simple name `BusinessFilter` outward through the enclosing namespaces. A closer `BusinessFilter` would probably shadow the intended `Lanlavik.PV.Common.BusinessFilter`, or make the reference ambiguous. The sibling files show the same kind of clash being fixed, with aliases for `Farm` and `CompanyLabor`.

I could add a using alias, but there is only one occurrence here. The method signatures in this file already qualify types as `PV.Common.Guidance...`, and the guidance and reference line deletes get the same inline fix. So I write `PV.Common.BusinessFilter.FilterInfoLevels.Sheet`, which resolves from `Lanlavik`. One thing to check is that `PV` itself still binds to `Lanlavik.PV` from this namespace. The value passed stays `Sheet`. A test should confirm that the project compiles and that deleting reference points still sends a sheet-level filter.